The bet-details rows for each game show stake, discount, share and win amounts, and all of them format those numbers through a helper with a cryptic name, mp.bds. Nobody reading these row classes can tell what the call does to a number, or that every amount column is meant to look the same. I want the amount formatting behind a clearly named, shared helper that says what it produces, so the rows are readable and consistent. The numbers players see in the stake, discount, share and win columns must not change.

Every place in this row class that puts a coin amount into a Text goes through mp.bds. That covers betText for the stake, disText for the computed discount, subText for the actual or shared stake, and the positive branch of textWl, which prepends "+" to the win divided by 10000. The same calls run through the settled-bet path and the open-bet paths of the 50/50 row, and the KK, SHIO and TT rows use the same pattern. The name bds tells a reader nothing, and neither does the mp owner. To learn what an amount will look like on screen you have to leave the row class and go find it.

What I need is a formatting helper whose name states its purpose. I'll use CoinFormat.Grouped and route every one of these calls through it. I'm choosing a plain swap at each call site instead of inlining a format string in every row. Inlining would copy the same formatting decision into dozens of places across the detail rows, and then a later tweak would mean finding all of them again. A single named entry point keeps the rows consistent. I'm also not reworking the surrounding logic as part of this. The Screen preference check that overwrites betText with a truncated "k" form, the integer division of win by 10000L, and the float discount computed from disc and odds are all left as they are. The goal is that only the name of the formatting call changes, not what the player sees.

The argument types need care. The 50/50 row passes (int)time3 for the discount. It passes long fields such as betJetton, actualBetJetton and betActualJetton, and it passes win / 10000L, which is a long. The TT row and one KK method cast the discount to long instead. SHIO divides win by the int literal 10000. CoinFormat.Grouped therefore has to accept both int and long without changing the result. Its output for each value has to match whatever mp.bds produced, including for zero, for negative values, and for large stakes at or above 1000000, where the rows also switch font size. I'll check mp.bds's current behaviour and mirror it exactly, so the new helper doesn't quietly bring in a different separator or culture-dependent output.

The ordering inside each method matters too. betText is set through the formatter first, and the "k" abbreviation assignment overwrites it afterwards when Screen is not 1 and the stake is at least 1000. Because the swap keeps the same statement positions, that override still wins just as before.

Beyond this file, the KK, SHIO and TT detail rows get the same substitution, and other files in the project probably call mp.bds as well. I'll search for every remaining caller. Then I'll decide whether mp.bds should delegate to the new helper or be retired once nothing references it, so there aren't two formatters that could drift apart.

For tests, I want CoinFormat.Grouped pinned against known inputs: 0, small values under 1000, values that need grouping, values in the millions, and negative numbers. Each of those should be checked against what mp.bds returned for the same input, for both the int and long overloads. A row-level check would also help. A settled bet with a stake of 1500 and Screen unset should still show "1k" in betText. With Screen set to 1, betText should show the grouped full amount. A win of 25000 should still show as "+2".